Crate drops show the wrong art. IconFor puts "Icons/" in front of the HUD sprite name, so a weapon's icon doesn't match the sprite the HUD and dialogs use. A grenade pulled from the pool for a crate drop also doesn't stay with the truck where the crate bursts. Icons should match the HUD's sprite names, and the grenade should appear and stay at the truck.

Right now IconFor returns "Icons/" plus SpriteNameHelper.GetSpriteName for the type. Callers that want the HUD sprite name get a prefixed path instead. That includes the "_seenCrateDrop" preference key built from it, and probably the crate popup's texture. I want one name everywhere, the bare sprite name such as "WeaponSlot_1", which is also the texture's path under Resources. So I drop the prefix and update the doc comment to say that. Other callers that load with IconFor still need a check that they resolve without the folder. Stored "_seenCrateDrop" keys under the old name will stop matching.

PrepGrenadeForCrateDrop sets the position of a collected grenade and then activates it, but never reparents it. The grenade stays under whatever parent it had before and won't travel with the truck. I'll parent it to Truck.instance.grenadeSpawnPoint before setting the world position, which keeps the position correct.

Tests should check three things. The crate sprite's texture is named "WeaponSlot_1". The unlock dialog's WeaponIcon uses "WeaponSlot_3". A Nuke pulled from a 3D crate ends up near grenadeSpawnPoint. PopupCrate also starts hidden now.